Piece source names such as "sleeve back", "sleeve flap:" and "part:" are written as bare string literals in many places across the disks views. A typo or rename in one place silently breaks matching elsewhere. The names should be defined once and used from that single place everywhere.

In this file, the look lookup treats any source starting with "sleeve flap:" as "sleeve back", so flaps share the sleeve back's levels and colours. The placement loop picks out sections whose Source is "sleeve front" or "sleeve back". The same strings are also repeated in the piece naming, the stitch section builders, LabelRoles, PartsOf and FreeLayerOf. Nothing ties these copies together. If one spelling drifts, a flap quietly loses the back's look, or a sleeve piece is skipped, and no error is raised.

I'll give DiskStitch const members for Front, Spine, Back, SleeveFront, SleeveBack and the FlapPrefix, PartPrefix and PicturePrefix prefixes. They must be const, not static readonly, because they are used in switch cases and `is X or Y` patterns. Every literal in the views then switches over, including the slicing by PartPrefix.Length. Behaviour must not change, so a test should check that flap sources still resolve to the sleeve back's look and that display names are unchanged.